The buff that should raise the trigger percent of a character's attack-percent skills is touching the wrong skills. It adds to and subtracts from BonusPercent only on skills whose condition type is fire. The buff should apply to the skills its effect is meant for, so the bonus matches the design.

In Buff, both the apply path and the removal path loop over _parentCharac.SkillBases. Each path picks skills by checking _skillConditionType against SkillConditionType.fire. The apply path calls Awake and adds bufLevel.Value to BonusPercent, and the removal path subtracts the same amount. The filter uses the wrong enum member. The bonus is meant for attackPercent skills, so fire-triggered skills get the boost and attack-percent skills get nothing. I am switching both comparisons to SkillConditionType.attackPercent. I am not adding a new check for it.

The two sites have to change together. If only one changed, the add and the subtract would hit different skills, and BonusPercent would drift after the buff expires. Null slots in SkillBases are already skipped. Other buff cases may use the same fire filter and still need a look. A test should give a character one fire skill and one attackPercent skill, apply the buff and check that only the attackPercent skill's BonusPercent rises. It should then remove the buff and check that the value goes back to the original.